After one battle ends and the player goes back to the hall, a second battle starts with leftovers from the first. The hall may never hear the next combat server's battle. The heroes' battle bags from the last battle also carry over. Each new battle should start clean.

When the level changes, the code reads the map ID and the shop list. It hooks combat listening with level == 1. It sets InCombatSever to true only when the level is 1. Going back to level 0 never clears that flag, so a player in the hall still counts as being in a server's battle and probably ignores the next one announced. I assign the flag from level == 1 every time, so level 0 clears it. A separate reset would mean one more path that can be forgotten.

The reset routine already clears player statistics, heroes, active hero args, battle gold and hero scores. It leaves BattlePlayerBagManager alone. Those bags are keyed by instance ids, and a new battle hands those ids out again, so a stale bag could attach to a new hero. Disposing the manager there fixes that. The battle state's OnExit also needs to switch the level back to 0 and tear down units, AI and buffs. A test should run two battles in a row and check that the flag is false in the hall and that the bags come back empty.